The "reverse arrows" option in the word recognition and speech recognition settings does nothing during those tests. Level-up and level-down commands, including Speaker2On and Speaker2Off on the second channel, always move the level the default way, whatever the setting says. The audiometry view model only applies the reversal when the current test is Bekesy tracking or speech testing. Those test IDs are being retired from the shared test enum. Each setting should take effect in its own test so that clinicians who flipped the arrows get the direction they chose.

The command handler in the view model switches on TestId for four commands: the two first-channel level commands (channel 0) and Speaker2On/Speaker2Off (channel 1). For TestId.BekesyTracking it reads AudSettings.WordRecognitionSettings.ReverseArrows and flips the sign passed to MoveLevel. For TestId.SpeechTesting it does the same with SpeechRecognitionSettings. Every other test goes to the default branch. The comment even admits the oddity: Bekesy tracking reading word recognition settings. So the cases are keyed to the wrong tests. A real word recognition or speech recognition session falls to default, and its ReverseArrows flag is ignored.

The fix is to key the cases on TestId.WordRecognition and TestId.SpeechRecognition, which match the settings objects already being read. I'd rather do that than keep the Bekesy and speech-testing cases and add new ones beside them. Those IDs (125 and 126) are being dropped from the TestId enum as part of a wider enum cleanup. Keeping them would block that removal. They also never matched the settings they consulted. The sign logic stays the same: "on/up" moves +1 unless reversed, "off/down" moves -1 unless reversed. The channel index stays 0 or 1 as now. I'll reword the comment so it no longer talks about Bekesy tracking. Once the enum members are gone, I still need to check that nothing else in the project references TestId.BekesyTracking or TestId.SpeechTesting. Anything persisted by numeric value 125/126 probably needs a look too.

Tests should pin down each combination. In WordRecognition, ReverseArrows false versus true should give +1 versus -1 for the up command on channel 0. Speaker2On and Speaker2Off should move the level on channel 1 with the same inversion. SpeechRecognition should follow only its own settings flag and ignore the word recognition one. Any other test ID should still take the default branch.